On Mono, after picking a row count in the "Rows" combo on a big table, pressing Enter and then Esc and opening another table from the tree lets the row-count handler fire again in the middle of that new table's load. The other table's load should finish on its own, as the user expects. The paging test for this case should also cover Enter, not only Esc.

The handler cboRowPage_KeyPress in frmSelectionPanel marks only Escape as handled. Its comment says that on Mono a key pressed in the combo's text drops the combo's selection. The next table's load then selects the row count again and runs cboRowPage_SelectedIndexChanged during that load. Enter is the same kind of keypress, so it probably goes through the same path and causes the same re-entry. My fix is to widen the KeyChar check to Keys.Enter as well and set e.Handled in both cases, and to update the comment to match. Swallowing the key where the problem starts is less intrusive than adding guards inside the SelectedIndexChanged handler or the load path.

In the test OtherTableAfterRowsAndEsc, the xdotool step becomes "key Return Escape". That way the combo, which still has the keyboard focus while the mouse is over the grid, gets both keys before the tree double-click on h24_small. I also update the Job 9 comment. The test should pin down that the second table's load completes by itself, which the existing wait on Messages or txttableshow checks. Other keys typed into the combo are left alone.